When a partition refresh starts while an earlier one is still running, the earlier query's cleanup hides the busy indicator, clears the loading state and re-enables browsing even though the newer query is still in progress. Only the most recent refresh should end the loading state, so the UI stays busy until the latest query finishes.

The refresh method shows BusyIndicator, stores a new CancellationTokenSource in _refreshPartitionsCts, and runs the partition query. Its finally block always stops the animation, hides the indicator, nulls _refreshPartitionsCts, sets _isLoadingPartitions to false and calls OnStarted. If a second refresh begins while the first is still awaiting, it overwrites the field, and the older source is probably cancelled elsewhere. When the older call then unwinds, its finally tears down the loading state and drops the newer call's source. After that, CancelPartitionQuerying can no longer cancel the running query, and OnStarted runs while loading is still under way.

I keep a local reference to the source each call creates. In finally, I run the cleanup only when _refreshPartitionsCts still refers to that same instance. A superseded call then does nothing, and the newest one performs the full teardown in the same order as now, with OnStarted last. A single refresh behaves as before. A test should start two overlapping refreshes, finish the first, and assert that the busy indicator is still visible and loading is still set, then finish the second and assert that both are reset.